The generic popup command's public Execute overload uses parameter names that don't match the rest of the popup API or how callers think of these options: text, buttonInfos, isCloseButtonVisible, isDecoratorVisible. Callers that pass them by name, like the settings screen's sign-out and notifications popups, read awkwardly. Rename them to description, buttons, showCloseButton and showBg, and update the callers so everything still builds and behaves the same.

ShowGenericPopupCommand has two Execute overloads. One takes plain strings and converts them through MakeColorText. The other takes ColoredString and builds the popup. Both currently expose isCloseButtonVisible and isDecoratorVisible, and the string overload also names its content text and buttonInfos. I'm renaming these to description, buttons, showCloseButton and showBg. In the ColoredString overload I only rename the two flags and keep text and buttonInfos as they are. The defaults stay true and the order stays the same, so positional callers are unaffected. Named callers break, though, and that is the real cost. In the settings code, the sign-out confirmation and the notifications popup pass isDecoratorVisible and isCloseButtonVisible by name, and the notifications call also uses text: and buttonInfos:. Those named arguments have to move to the new names.

I'm not adding old-named wrapper overloads. They would keep two vocabularies alive. Any other named call sites need a search across the project, because the compiler will flag them, and that's the cleanest migration. The Trs command's Execute is getting a similar rename, from popupParameter and viewContext to uri and context, so its named callers probably need the same check. There's no behavior change, so the test only needs to confirm that both settings popups still show with the background and close button, and that sign-out happens only on an explicit Yes.